Two problems in the soft admin pages. First, when an admin searches the software list, the pager's total always counts every row in Ws_Software instead of the rows that match the search, so it reports the wrong record count and page count. Second, opening a program in the edit page does not select its saved language and rights type in the dropdowns. Instead, the label of whatever option is already selected is overwritten with the stored text. The list pager should reflect the filtered result, and the edit form should show the stored values properly. Both should be covered by tests.

In Admin_SoftList, the search builds a filtered `sql` string, but `AspNetPager1.RecordCount` comes from `GetItemCount("Ws_Software", " 1=1")`, which counts the whole table. The pager therefore ignores the search. I'll count over the same query instead by passing `"(" + sql + ") t"` as the table with an empty condition. That keeps the count and the page data in step for every search mode without repeating each WHERE clause. I still need to check that `GetItemCount` accepts an empty condition, and that the `order by` inside the subquery is accepted by the database. In the test, a prefix search should show "共17条记录 第1/2页".

In Admin_SoftEdit, the load code only does `drop_SoftLanguage.SelectedItem.Text = model.softLanguage`, and the same for `drop_RightType`. That renames the default option rather than selecting the matching one. Before that line I'll set `SelectedIndex` from `Items.IndexOf(Items.FindByText(...))` for both lists. When the stored text matches an option, that option becomes selected, and re-assigning the same text changes nothing.

The edge case is a stored value that matches no option. `FindByText` then returns null and `IndexOf` gives -1, which sets `SelectedIndex` to -1. I need to confirm that `SelectedItem` still resolves to a selected item after that, because the next line dereferences it. If it does, the old rename behaviour keeps the unusual value visible. The tests should check that a saved 繁体中文 selects value 2 while 简体中文 stays unselected at value 1. They should also check that after writing 多国语言 directly to the row, the edit page renders a selected option labelled 多国语言 with value 1. That pins down the fallback.